When a user adds a new court case from the SRO member card ("Судебные дела", "Добавить"), types an amount into the charge field and then erases it, the charge should come back empty, meaning no charge, and not a stale amount or zero. This needs a UI-level regression test so the behaviour of that card stays pinned down as it changes.

The SRO member tests run scenarios in a client through RunInClient, with the current configuration file or, in the quick client test, a temporary one. Each scenario logs in as admin, opens cards through the MainPresenter and checks the outcome. Nothing yet covers the court case card. I want a scenario that opens T_SROMemberFormCourtCaseCard by its form key with the Action parameter set to ParameterActionEnum.New. This is the same path the "Добавить" button takes, so I don't have to click through the member card. The scenario finds the vtbCharge control, sets its text to "1500" and then to an empty string. It then reads the bound entity and asserts that Charge is null. An empty field should mean no charge, not 0 and not the last value typed.

The card probably exposes its entity only through a non-public generic GetParentEntity. I'll call it by reflection, closing it over T_SROMemberLawCourtCase, and keep the test file as the only thing that changes. Closing the card on a new, unsaved record may raise a confirmation dialog, so I'll wrap card.Close in WhileModal with a no-op handler so the run can't hang. A new [Fact] calls RunInClient with the new scenario, matching the existing tests.